The report screen crashes on ordinary input mistakes, and it leaves Excel running after a failed export. If the report range boxes hold empty or non-numeric text, deleting reports throws an unhandled exception. It should show the usual "check your inputs" error message instead. Changing selection in the master grid can also crash when no reports were read, or when the current row has no matching report. Finally, when saving the Excel export fails, the Excel process is never closed. These should fail gracefully so operators are not thrown out of the form.

Today the delete handler feeds txtRepFrom.Text and txtRepTo.Text straight into Convert.ToInt32 inside the Delete_Report_number call, so an empty or non-numeric box throws FormatException before the command goes out. I want to refuse bad text up front with int.TryParse on both boxes. The refusal uses the same Persian "check your inputs" MessageBox, with RightAlign, that the sibling forms use, and then returns. I keep the existing Convert.ToInt32 calls afterwards rather than threading parsed values through, to match the other handlers that get the same guard. Values too large for int are refused by TryParse too.

DgvMaster_SelectionChanged already returns when CurrentRow is null, but it then indexes rep by CurrentRow.Index. After a read that found no reports, rep is null. A row index past the end of rep would also throw. So I extend the guard to return when rep is null or when CurrentRow.Index > rep.Length - 1. Those are the rows with no report behind them. I update the comment to match.

In the Excel export, Quit is called only after a successful save. The inner catch rethrows and leaves the Excel instance alive. I call excelApp.Quit() in that catch before the wrapped exception is thrown, and I fix the comment above the normal Quit. A test should check three things: non-numeric or empty range text shows the message and sends nothing, selection with a null or short rep does nothing, and a failed save still quits Excel.